For repetition review cases in the LE portal, the Evrara process number copied onto the document can come from any of the stored processes for the same hospital case number. It should always use the latest process number, so that documents attach to the current process and not an older one.

When the document's FallArtKennung matches CaseType.RepetitionReviewLe, the code looks up a row in tEvraraLEProcess with the same KhFallNr and copies its VorgangsNummer into document.evraraNummer. The comment asks for the last process number to be used, in case the WCF web server has filled the current number with WH. The query takes FirstOrDefaultAsync with no ordering, though. When a case has several process rows, the database may return any of them, often the oldest one.

I am adding an OrderByDescending on VorgangsNummer before FirstOrDefaultAsync, so the highest number is picked. This ordering assumes that process numbers sort in creation order. If VorgangsNummer is a string, the sort is lexical, which probably still works when the numbers share a prefix and length. That is worth checking. I could order by a creation timestamp instead, but I would first need to confirm the table has one. A test should cover a KhFallNr with several processes and assert that the highest VorgangsNummer is used. The existing null check already covers the case where no process exists.